Several platform helper methods assign a local variable and then overwrite it straight away, or build a value only to return it on the next line. GetUUID is the worst: it queries the device identifier and then discards it. Tidy these helpers so the code reads plainly, without changing what they return.

GetUUID reads SystemInfo.deviceUniqueIdentifier into a local and then unconditionally overwrites it with Call<string>("getUUID"), so the Unity value is never used. It is a wasted call that suggests a fallback which does not exist. GetIMSI sets string.Empty and then overwrites it the same way. GetIPAddress builds host + "&&ipv4" into a temporary only to return it. The plan is to return each expression directly. I am deliberately not turning the device identifier into a real fallback for a null or empty native result. That would change behaviour, and this is meant to be a cleanup only.

What each method returns stays the same. GetUUID and GetIMSI still return whatever Call<string> produces, including null. GetIPAddress still appends "&&ipv4". The same pattern shows up in the zip helper's ZipOutputStream declaration, which I fold into its initializer. A test should check that GetIPAddress("x") yields "x&&ipv4" and that GetUUID and GetIMSI pass the native result through untouched.